Integer lists stored on the player data, such as a list of scores, are lost after a save and reload. Only plain ints, unlocked items and level statistics come back. Saved int lists should survive a round trip like the other player data, and the persistence tests should confirm it.

The test file writes several values to a saved player data object, reloads it, and compares: ints such as Points and musicOn, an unlocked item id, and a level's played flag and star count. Nothing covers intLists. In NewPlayerData's load path, the deserialized object's ints and levelStatistics are copied back onto the live instance, but intLists is probably never copied, so whatever was saved there is dropped on load. The fix on the loading side is to assign data.intLists alongside ints. The file stream there is also opened without being disposed, so I'll wrap it in a using declaration while I'm in that code.

For the test, I'll seed saved.playerData.intLists["scores"] with { 4, 9 } next to the existing setup. After loading, I'll assert the list comes back equal, with order preserved. I'm reaching through playerData directly because I don't know of an accessor for lists on this wrapper. Whether an older save with no intLists leaves the field null after load probably still needs a look.